Users have no way to give us their contact details from inside the program. We want a "Join Our User List" option where someone enters their name and e-mail address. The program then sends these to the support server along with the licensee name and customer ID it already knows. Both name and e-mail should be required, and each missing one should get its own clear message. A failed send should tell the user to try again later rather than fail silently. This matters because we currently have no reliable way to reach the people actually using each licence.

Today the only upload path sits inline in the Case 1 branch of the existing file I/O function. It opens `app_path & usr_file` as a FileStream and wraps it in StreamContent inside a MultipartFormDataContent under the part name "file". It posts that to `http_handler` with `http_client`. A non-success status appends the status code, reason phrase and request message to `reject_msg` and gives -19. Any exception appends the base message and gives -18. The HttpClient itself is built inline in the licence setup routine, right after `lic_folder` is set. There it gets a 60-second timeout, the "cid" and "verno" headers and a no-cache Cache-Control.

Sending contact details needs exactly that upload, just with a different file. Copying the block would leave two multipart posts to keep in step. So I'll lift it into a function that takes the file name and returns the same -18/-19 codes. Case 1 then becomes a single call and keeps its behaviour. For the same reason I'll move the client construction into its own sub, so the setup routine and the new contact path build identical clients. The setup routine keeps its Try and its -100 code around the call.

The contact routine validates first. A name or e-mail that trims to empty returns -41 or -42 before anything touches the disk, so the dialog can show a specific message for each. Next it writes a small text file in `app_path` with four lines: licensee, customer ID, name and e-mail. I'm using FileOpen/PrintLine to match the rest of this module. If `http_client` is Nothing, it builds the client. A failure in writing the file or building the client appends to `reject_msg` and returns -43. After that it uploads, then deletes the temporary file whatever the upload result was, ignoring any error from the delete. Personal details shouldn't sit in the program folder after the send.

There are edge cases to watch. The catch calls FileClose on a handle that may never have been opened, for example when FreeFile or FileOpen itself throws. That is probably harmless, but it needs a check. If the client hasn't been created yet, the new sub reads `lic_cid` and `verno_lic_bin`, which may still be empty at that point. I need to confirm the dialog can only be opened after sign-on has filled them in. The licensee and customer ID come from `contact_licensee` and `contact_cid`. These are probably module-level values that Sign_On sets, and I need to make sure they are declared and filled before the dialog loads. The server-side handler must also accept a file named "contact_info.txt" alongside the usage log.

Beyond this module, I need the dialog form itself. It shows the licensee and customer ID on load and passes the two text boxes to the contact routine. It maps -41 and -42 to their own warnings, any other negative code to a generic "try again later" error, and success to a thank-you before closing. It also needs a menu or button entry that opens it.

Tests should pin down several things. Blank or whitespace-only name and e-mail return -41 and -42 and leave no file behind. A successful post returns 0 and removes the temporary file. A server error returns -19 and an unreachable server returns -18, and the file is removed in both cases with `reject_msg` carrying the detail. The existing usage-log upload through Case 1 should still return the same codes it did before the refactor.